Secondary and danger buttons currently look exactly like the main accent button, so users can't tell a "Cancel" or a destructive action from the primary one. They should get their own appearance: a light neutral surface with dark text for secondary, and a red fill for danger. Text on the pale connected and disconnected buttons should stay readable in dark mode too. Styling also holds on to things it no longer needs. Closed buttons stay tracked for the life of the app, and hint labels pick up a fresh font on every restyle.

Today both SecondaryButton and DangerButton call BaseButton and then register the button with style code 1 and a Primary back colour. PaintButton decides everything from that code, so both are drawn as the filled accent button. The painter already knows other codes. Code 3 has a gradient from a muted red to Danger, and code 2 falls through to the neutral surface gradient and is the only style that gets a border pen. Nothing assigns those codes, so that is the bug. SecondaryButton should register 2 with SoftBlue and Navy, and DangerButton should register 3 with Danger and white text. I also keep BackColor and ForeColor in step with the code, because those properties are still read by anything that looks at the button without owner drawing.

For text colour, PaintButton gives white to any enabled style other than 2, 4 and 5. So danger text is white with no further work, and the rest use Navy. Navy is a palette value, probably adjusted for dark mode, while the connection styles 4 and 5 keep fixed pale pink and green gradients in both modes. If Navy lightens in dark mode, that text washes out. I'll keep Navy for style 2, whose surface does follow the mode, and give styles 4 and 5 a fixed dark navy, 20/40/61. I'll also rewrite the comments above both colour choices so they list the codes actually in use.

ButtonStyles maps every styled button to its code. Nothing ever removes an entry, so a dialog's buttons stay referenced after the dialog closes. SetAppearance only skips disposed keys when it invalidates. I'll hook Disposed in BaseButton and remove the button from the map there, using the same unsubscribe-then-subscribe pattern as the other handlers, because a button can be styled more than once. SetAppearance already iterates over a copied list of keys, so a removal during that loop is harmless. I'll keep the IsDisposed check anyway, because a button can be disposing while the entry still exists. The summary and the SetAppearance comment both need updating so they stop claiming disposed buttons stay registered.

The theming pass gives each HintLabel a new Segoe UI 7.6 font every time it runs. Theme switches and re-theming of new forms keep creating fonts that are never disposed. A single static HintFont next to ButtonFont solves that. It matches how the button font is already handled, and Control doesn't dispose a font assigned to it, so sharing one instance is fine. The Label branch still relies on the HintLabel test running first, and that order doesn't change.

I considered dropping the switch to codes 2 and 3 and just changing BackColor. That wouldn't work, because PaintButton ignores BackColor and draws only from the code and the palette. Keeping a parallel set of disposed buttons would also be more state than simply removing the entry when the button is disposed.

Tests should check several things. SecondaryButton stores code 2 and DangerButton stores code 3. Disposing a styled button removes it from ButtonStyles, and styling the same button twice doesn't remove it twice or fail. Two theming passes over a HintLabel leave the same Font instance on it. In dark mode, enabled buttons with style 4 and 5 paint their text in the fixed dark navy, style 2 in Navy, and disabled buttons in grey. Callers of these helpers elsewhere still need a look, to confirm they expected the distinct appearance.